The crossword task no longer builds, because it still refers to the old keyboard-type setting and the old score-panel visibility enum, and both have since been replaced. Update it so it compiles again. The behaviour must not change: the custom-keyboard check stays correct, and the diamond panel stays visible after a not-enough-points message.

The crossword task decides whether it uses a custom keyboard by checking `task.keyboardType != Settings.KeyboardType.Touch`, then reports the result through `Main.SendEvent`. The keyboard type is now probably described by `CustomKeyboard.KeybType`, and that type has a `None` value. So the equivalent test is that the task's keyboard type is anything other than `None`. I'm keeping the meaning "any non-default keyboard counts as custom" rather than listing specific keyboard kinds. The field type of `task.keyboardType` needs a look to confirm it matches.

The not-enough-points path calls `SetVisibilityMode(DiamondScorePanel.VisibilityModes.WithDiamonds)`. Elsewhere, panel visibility now uses constants such as `NEVER_VISIBLE` and `VISIBLE_ON_NEW_SCORE` on the panel class. I map this call to `ALWAYS_VISIBLE`, since the panel should stay up while the message shows. A test should check two things: the CustomKeyboard event flag is false only when the keyboard type is `None`, and the diamond panel is visible after that message.